PointerEventManager has no way to come into a usable state. Its event sources and its per-pointer tracking map are declared but never set up. Callers that take it through IPointerEventSet cannot subscribe to hover, pointer, two-pointer or tap events, and they cannot set the tap margin. The press handler also needs a way to start tracking a new pointer and to hand out its public gesture. The class should be constructible and should expose those events and that setting through the interface.

Right now the class only declares its fields: _hoverE, _pointerE, _multi2E, tapSource, _pIdToEMap and _tapMargin. Nothing creates the event objects or starts the map, and nothing implements the IPointerEventSet members. The press handler documented just below treats the pointer id as the map key and replaces an existing entry without cancelling it. That only works once _pIdToEMap is a real, empty map and there is a way to build an entry for a newly pressed pointer.

I'll add a public constructor that creates the four FSharpEvent instances and sets _pIdToEMap to MapModule.Empty. The interface gets explicit implementations: a setter for TapMargin that writes _tapMargin, and getters for Hover, PointerEvent, Multi2Event and Tap that return each event's Publish, so subscribers get the published side only. I'm implementing them explicitly, not as public members, so that callers go through IPointerEventSet and the interface stays the only surface.

For tracking, my builds a PEInner for a freshly pressed pointer. It takes the device type, the value's originPosition, a flag set to true that I take to mean "still within the tap margin", the value itself, DateTime.UtcNow, and four fresh events for move, release, cancel and barrel press. It takes a Unit argument it never uses; I'm not sure what that parameter is for. mz wraps a PEInner into the public PointerEvent, exposing only Publish on each inner event so consumers can't raise them. A test should check that a new manager yields non-null event sources through the interface and that a press produces a PointerEvent whose subscriptions fire when the inner events trigger.